Some local variables across the game's screens and gameplay code have placeholder or misleading names. In the exit-confirmation code the prompt text sits in `test`, and in `GetGamers` the signed-in gamer is `N`. Readers can't tell what these hold. They should get descriptive names, with behaviour and on-screen text exactly unchanged.

In the exit-confirmation method, the confirmation prompt is built in a local called `test`. It defaults to the Fist Puncher wording and switches to "Quit Escape From Hizbollia?" when `Global.HIZBOLLIAMODE` is set, then goes into a `MessageBoxScreen`. In `GetGamers`, the signed-in gamer for logical player one is held in `N`. It is null-checked, and then its `Gamertag` goes into `Global.playergamertag[0]`. Neither name says what the variable holds, and the same pattern shows up in other files (`someint`, `loot`, `testroyalty`, `getStudentPosFor`). So this is one naming cleanup across the codebase, not a local tweak.

I'll rename `test` to `message` and `N` to `gamer`. Every use is inside its own method, so only those references change. The strings, the `EXHIBITIONMODE` early return, the null check and the player-slot assignments stay exactly as they are. These are plain locals with no reflection or serialization involved. A successful build plus a quick look at the exit prompt in both modes should be enough to confirm nothing shifted.